Tapping an existing event in the weekly calendar opens the event editor as if creating a new event: the fields are empty and saving does not update the tapped event. Tapping should open that event's details for editing, so users can change it.

When an event is tapped, the week view model navigates to AddNewEventViewModel with an anonymous object carrying Edit, StartDate, EndDate and UserEvent. The editor reads this parameter by reflection: it looks up a selected-event property by name, casts the value to UserEventAppModel and copies EventId, Name, Description and StartDate from it. It probably also reads an update flag behind _isUpdate. Edit and UserEvent are probably not the names it looks for, so the lookups find nothing and the editor stays in create mode. I will rename them to IsUpdate and SelectedEvent. A typed parameter class would be sturdier, but it would change the editor's Prepare signature and every caller. The week-range dates stay as they are.

I need to check that ev really is a UserEventAppModel so the cast holds, and look at other callers of the editor to see which names they use. A test should use a navigation spy that records the parameter. It should assert that the parameter has IsUpdate set to true and that SelectedEvent is the tapped event. It should also check that the editor then fills in the event's fields, and that CanEdit is false for the publisher's events.